The feature-selection and prerequisite code names the same states in many different ways. One place says Select, another SELECTED, another On or SELECTED_YES. "Hidden" is spelled Hidden, HIDETITLE or STATENESTEDCHKBOXHIDDEN. Prerequisite type and min-required checks compare against a separate pair of Mpi enums instead of the ones that belong to the prerequisite INI reader. This makes it hard to tell whether two checks mean the same thing, and easy to compare against the wrong value. Each state should have one clear, descriptive name used everywhere, with behaviour unchanged.

In this file, the loop over currState gathers prerequisites from features whose SelectedState is Select or SelectSubtreeIncomplete. It skips a feature that carries the Hidden feature state or has no Prerequisite string. Later, when a prerequisite is met, two places cast enum members to int and compare them with the integer fields prereq.Type and prereq.MinRequired. These set negativefound, negativeMinReqFound and posMinReqFound. The casts use MpiPrereqType.Negative and MpiMinRequired.mpiMinRequired. The prerequisite data is read through CheckPrereqIniFile, so those values belong with that reader's enums.

I'm moving every use onto one set of names. Select becomes CheckedForInstall, SelectSubtreeIncomplete becomes GreyChecked, and Hidden becomes HiddenInUI. The prereq comparisons use CheckPrereqIniFile.eInstallType.eNegative and eMinRequiredType.eRequired. I could keep the old members as aliases of the new ones. That would leave the confusion in place, so I'd rather change every caller and end up with one name per state.

The main risk is semantic, not syntactic. These comparisons go through int, so the compiler won't catch a wrong mapping. I need to confirm that eNegative and eRequired have the same numeric values that Negative and mpiMinRequired had. The old aliases also have to map onto the right new member. For example, GreyChecked must really be the partially selected subtree state. Other callers are less obvious: On and ReadOnly become CheckedForInstall and InstalledPreviously, not GreyChecked. I'll check each one against the enum definition rather than assume. The same applies to the hidden-state aliases, like HIDETITLE and STATENESTEDCHKBOXHIDDEN, which may not all collapse to the same meaning. The reboot-status and install-option renames elsewhere need the same value check. So does the PropertyTemplating type.

Everything else in the file stays as it is, including how prerequisite names are parsed. The work is the renames in this file plus matching updates in every other file that uses the old names. The build must fail loudly if any old name remains. A test should pin down the selection filter. A checked feature and a grey-checked feature with a prerequisite should both contribute. A feature in the hidden-in-UI state should not, and neither should an unselected one. A met prerequisite of negative type with min-required set should still set negativeMinReqFound. The same condition on a positive exceeded prerequisite should set posMinReqFound.